Two workflow operations misbehave. Compiling a workflow a second time with the same replacement dictionary fails instead of producing another workflow. Collecting the next nodes of a diagram with a count limit can return more nodes than asked for. Both should work, and tests should cover them so they stay fixed.

In the level-mapping setup, each `{alias.LEVELn}` placeholder is put into `dic` with `dic.Add`. If a key is already there, as it probably is when the same dictionary goes through `CompileWorkflow` a second time, `Add` throws on the duplicate. Assigning through the indexer overwrites instead, which is what a re-compile needs. A `ContainsKey` guard would keep the first value and could leave it stale, so I prefer the overwrite. The test compiles again with the unchanged `dic` and expects a flow id different from `flow`. It does this before `[CLERK]` is set to "nobody", so the existing "Unknown user" check still runs.

In node collection, the inner do-while stops once `limitCounter` reaches 0, but the enclosing loop keeps going and adds more nodes. I will break out of it too when the counter is 0. The existing unlimited call (-1) still returns "Check", "Approve", "End". A new assertion calls `collectNextNodes` from the start node with limit 1 and expects only "Check".